The test harness's timer closes every window the program opens during a run, except the login, which it answers itself. So a test cannot fill in or answer a particular dialog or screen on its own. Tests need a way to take over the windows they care about before the timer closes them.

The harness runs a timer over open forms. It answers the login form by clicking its AcceptButton. Every other window gets logged into Cua with its type name and caption. An Error_Form is given DialogResult OK so the statement retries, and the rest are closed. That is fine for smoke runs. The new menu-driven tests, though, need to type into the windows a screen pops up, press buttons in them, and answer questions in them. Right now the timer reaches every such window first.

I'll add a static hook, TraLoi, of type Func<Form, bool>, which a test sets. The timer calls it after the login check and before recording and closing. If it returns true, the window is skipped. I prefer a generic callback to adding cases for specific form types, because the harness shouldn't know each test's dialogs. Windows the hook answers are not added to Cua, so a test that checks Cua for unexpected windows stays clean. Tests have to reset the hook afterwards. A test should set the hook on a known dialog, check that its own code handled it, and check that it never appears in Cua.